The equipment polish UI test only covers the second slot, so the fourth slot (EquipmentType 3) and attribute locking are never exercised. Slots now take their index as their name, which breaks the old "Child1" path. The test should address slots by index and confirm that polishing with a locked attribute sends the correct slot id and lock sequences without throwing.

Right now the test polishes the second slot, waits for the current attribute name to read "Keen", and then checks the slot label through "Slots/Child1/Name". Slot children are now named by their index, so I change that path to "Slots/1/Name". There is also a gap. Nothing checks that a later slot maps to the right server slot id, or that locking an attribute reaches the request. I suspect the fourth slot (EquipmentType 3) is where a wrong mapping would show, since the server expects slotId 4 for it.

I extend the same test rather than writing a new one, because the panel is already open and one slot is already polished. First I record the length of the player's output log. Then I click "Slots/3", polish, and wait until the sent EquipWashPropsProtoBufRequest carries slotId 4, then keep the result with EnablePolish. The lock toggle only appears once an attribute exists, so I wait for "CurAttr/Attr/0/Lock" to show before clicking it and polishing again. The test should then assert slotId 4 and lockSeqs equal to {1, 0}, and finally call ReachFightTests.NoException from the recorded log position so that any hidden exceptions fail the test.